The SoldeLix serializer model does not work as one type. Its Serialize part sits in the ProtoBuf namespace, while the other parts, including Deserialize, sit in the global namespace. Its read and write hooks also do not properly override protobuf-net's TypeModel. The model should build as a single class so that calls through TypeModel reach its code.

Right now this part of SoldeLix is wrapped in namespace ProtoBuf. The other partial declarations, including the new protocol-class and event writers, are at the global namespace. C# treats those as two separate classes named SoldeLix. The Serialize switch therefore cannot see the Write overloads that live in the other parts, and the global class never gets a Serialize of its own. Serialize is also declared protected internal override. When overriding a protected internal member from another assembly, the override has to be plain protected, so this probably fails to compile. I'm removing the namespace wrapper instead of moving every other part into ProtoBuf. The other parts already agree on the global namespace, and the type should not live inside the library's own namespace.

The body stays the same: keys 0 to 245 each reach one Write overload. A key outside that range still writes nothing and does not throw. Deserialize, by contrast, becomes a real protected override, and it now throws ArgumentOutOfRangeException for an unknown key. That asymmetry is worth a look. A test should round-trip values through the model's public TypeModel API. This confirms that both overrides are reached. The test should also pin down Deserialize's behaviour when given an out-of-range key.